The Google Map viewer module's sources carry leftover using directives for namespaces they no longer need, some from other libraries. That couples the module to those libraries and makes it hard to build or host on its own. Trim them so it compiles cleanly with only its real dependencies.

In this file the header imports CommonCustomControlLib.CustomControls.Event, CommonModuleLib and DllGoogleMapViewerMan.DataModel. Nothing I touch here appears to need them, so I drop all three. I am doing the same across the module's other files, for example Utility.ModifyRegistry, Direct2DScreen.Renderer and XmlLib.SysConfigXml. The goal is a module that an example host can load with just CommonLib, DataCenter and the module itself.

One catch: RequestEx declares `IManager.IManInput Req`. That partial name cannot resolve through the CommonLib namespace import, since a using directive does not bring in nested namespaces, and once the imports change it could bind to a different or missing IManager namespace. I write it fully qualified as CommonLib.IManager.IManInput rather than adding a using for CommonLib.IManager, which would widen the imports again. The test is whether the project builds without the removed references. I should also check that RequestEx still calls GetInput(nDestManType) and returns its result unchanged.